The workflow logger's default constructor points its saving path at the History folder itself rather than a file, so anything that writes through SavingPath aims at a directory. It should use today's history file in that folder, named like the workflow history files. Also, setting up the logger with a full path can create the wrong folder, or fail when given just a file name.

Today the public constructor builds `_savingPath` as the current directory plus `\History\` and creates that folder. The private constructor's comment admits the difference: it takes a full file path, while the public one stores only the folder. SavingPath is probably read as a file, so the default logger ends up pointing at a directory. I'll keep the folder in a local, create it as before, and set `_savingPath` to `History-MM-dd-yyyy.xml` inside it. I'll format the date with `CultureInfo.InvariantCulture` so the name doesn't depend on the machine's locale. The comment says this matches how WorkFlowHistory names its files, and I should confirm that against it. The date is taken once, when the logger is constructed.

The static setup that takes a full path finds its folder with `savingPath.Replace(Path.GetFileName(savingPath), "")`. Replace removes every occurrence of the file name's text, so a folder whose name contains that text gets mangled. For a bare file name it yields an empty string, and `Directory.CreateDirectory` rejects an empty path. `Path.GetDirectoryName` gives exactly the parent folder, and I skip creation when it comes back null or empty.

Tests should check three things:
- The default SavingPath ends in `History\History-` followed by today's invariant-culture date and `.xml`.
- A bare file name no longer throws.
- A path whose folder repeats the file name's text creates the real parent folder.